The search form misbehaves once it has been opened, reused and closed a few times. Closed or disposed forms stay subscribed to entity data changes and to window activation. Enter in the filter caption editor runs once per earlier opening. Preview redraws pile up each time a panel is set. Hidden columns are translated off the UI thread. A modal view over an MDI parent fails. A macro in the user's filter drops the persistent criteria. Each of these should behave as if the form were fresh, and disposed forms should let go of shared events.

Most of these bugs share one pattern: a lambda is attached to a longer-lived event and nothing ever detaches it. SetupDataReloadOnExternalDataChange subscribes an anonymous async handler to the static EntityChangeObserver.DataChanged, so every disposed search form stays referenced and keeps reacting. The title painter does the same with the static WTForm.WTFormActivated. The fix for both is the same: keep the delegate in a local and remove it from the form's (or owner's) Disposed event. I prefer this to overriding Dispose because the lambda closes over local setup state, so the unsubscribe belongs next to the subscribe. While in the painter, I also make the text fore colour follow IsOwnerActivated instead of calling IsOwnerFormActive() again, so text and background cannot briefly disagree.

The other leaks are within the form itself. The caption editor's KeyDown gets a new lambda on every context-button click, so Enter calls HandleExitFromCaptionEdit once per opening. SetPreviewPanel adds ColumnFilterChanged and FocusedRowChanged handlers on each call, so old panels keep getting PossibleNeedRedraw. For both, I keep the current delegate in a field and remove it before attaching the new one. Removing a null delegate is harmless, so the first call needs no special case. For the preview, the removal has to run even when previewPanel is null, so clearing the preview also stops the redraws.

TranslateColumns translates hidden columns inside Task.Run. That touches grid columns from a worker thread, which the UI thread owns. Translation still matters, but the visible-first ordering is the only reason for deferring. BeginInvoke keeps that ordering by running the rest after the current message, on the right thread. This needs the handle to exist. TranslateColumns is probably only reached after the form is created, but that still needs a look.

Modal display over an MDI parent is broken. isInMdiMode is just mdiParent != null, so the form gets MdiParent set and then ShowDialog(MdiParent) runs. WinForms will not show an MDI child modally. A modal view should instead be a top-level dialog owned by the parent. So isInMdiMode also requires !ModalView, MdiParent is assigned only in MDI mode, and ShowDialog takes the mdiParent argument. That also keeps ShowInTaskbar, ShowIcon, MaximizeBox and isMdiSwitchingAllowed consistent with a floating dialog.

In the data reload, the finally always calls EndDataUpdate. That happens even when the early return for a missing dataSourceFunc means no BeginDataUpdate ran, and probably also when the fetch fails before the update begins. I guard it on IsUpdatingGridViewData, which presumably is set right where the update begins, and I'll confirm that. In SearchGridViewOnSubstituteFilter, str is captured before the persistent criteria is ANDed in. On successful macro expansion, the filter is then rebuilt from that text, silently losing the persistent criteria. Taking str after the combination fixes it. ActiveFilterStringWithMacros already uses the combined filter, so the stored text is unchanged.

Tests should pin down each of these. Setting a column filter containing a macro such as {WTUserId} should still respect the persistent criteria. A ModalView display over an IsMdiContainer parent should open, load, and let a row be selected, and the pick should be recorded. After a form is closed with HideOnClose off and then disposed, the WTFormActivated invocation count should return to its earlier value, which reflection on the private static field can check.